Several UI tests repeat the same lookup to read a label's text: find a named child under a menu's transform, get its UILabel component, then compare its text. This boilerplate clutters test bodies and hides what is being asserted. Tests should be able to read a menu's label text in one short, readable expression.

Today the download test in LogoTests takes UIManager.Instance.GetMenuDownloadCenter(), calls transform.Find("m_LabelPercent"), gets the UILabel into a local, and then polls percent.text inside Until. RoomTests and LoginTests repeat this pattern for the master warning and the system message labels. I want a helper on the shared GameTest base, something like Label(menu, childName), that does the Find and GetComponent and returns the text. Then each call site becomes a single inline assertion. Putting it on the base class rather than in each fixture keeps it in one place for every suite.

One change in behaviour matters. In the download test the lookup now runs inside the Until lambda on every poll, not once beforehand, so it re-resolves the menu and the child each time. That should be harmless, and probably sturdier if the menu is built late. The existing assertions must keep the same messages and the same text comparisons so the tests still check exactly what they checked before.